Several config classes each spell out the same save sequence: write to a ".tmp" file beside the target, delete the old file, then move the temp file into place. ProjectConfig.SaveConfig is one of them. Each copy can drift from the others. I want one shared way of doing this that all config saves use, so they behave the same and any fix lands once.

Right now SaveConfig builds the XmlDocument and then saves it to strPathName + ".tmp". If strPathName already exists, it deletes it, then moves the temp file into its name. All of this sits inside the method's try, so a failure falls into the existing catch. ConfigShow, ConfigNetAdjustOption, ConfigAntenna, ConfigSystem, ConfigBCCP and ConfigConvertParam repeat the same steps nearly word for word. That repetition is the real problem.

I'm adding a static SaveXmlFile(doc, fileName) to Norrarix.Common.CommonFunction. It does exactly the same save-delete-move and lets exceptions reach the caller. Because exceptions still propagate, each caller's try/catch keeps its current meaning and its current return values. I'm deliberately not switching to File.Replace or any other strategy here. That would change behaviour in every caller at once and is a separate decision.

In this file, I replace the strTempName local and its comment with a call to SaveXmlFile. The other six classes get the same one-line replacement. A test should check three things. A fresh save creates the file. A save over an existing file replaces it. A save that fails leaves the old file as it was.